The EASYBus adapter class does not hold the state that its search and connection code relies on: which searches are running, the level converter and COM port found, the interface name, whether all present modules should be searched, and a bus icon. The class should keep this state itself, with clear starting values, so that the background searches can be started and tracked.

Right now the class keeps, among its state, whether events are registered, the computer identification, and the interface status, which starts as Unknown. The module search already starts priv_VorhandeneKanäleUndModuleErmitteln and passes it priv_Pegelwandler and priv_str_ComputerIdentifikation. That search now also gets an "all modules" flag. The fields that code needs have to live in this class. I will declare them next to the existing ones, matching the set the PelmeLia adapter declares, so the two adapters stay parallel.

The starting values matter. A search reference of null means no search of that kind is running. priv_Pegelwandler starts as NichtInitialisiert, so a module search started directly passes on that value, which the caller comment already allows for. The COM port number starts at -1 to mean "not known yet", and searching all modules defaults to false. I will add the bus icon as a constant Base64 PNG, which its comment calls an empty placeholder.

I still need to check whether any of these names is already declared in another part of the class. I also need to see how priv_b_AlleVorhandenenModuleSuchen relates to _b_SucheAlleVorhandenenModule, which is what gets passed to the search. A test should confirm these defaults on a new instance, and that a direct module search passes NichtInitialisiert.